The group order window sends one command for a whole group of users through the command client's EntrustGroup. The server needs each user's operator number, fund account and password in the command's GroupEntrustProto payload, with the password decrypted even though the client stores it encrypted. No test covers this today, so a regression that drops a field or sends the encrypted password would go unnoticed. I want an end-to-end test that creates a group command and checks that each user's credentials are carried correctly.

CMDClientService.EntrustGroup takes a GroupEntrust that wraps a GroupUser, builds a trade command and returns a bool. The server answers through CMDService's RspCreateTradeCmdNotify with the created TradeCmd, and its ExtraParam holds the serialized GroupEntrustProto. Nothing here changes production code. The gap is a missing check on that payload, and the awkward part is that the client keeps the password encrypted while the command must carry it in plain form.

I'll follow the pattern of the existing tests in this class. I subscribe a handler that filters on a request id, 108, so other traffic on the notify isn't picked up. Then I call EntrustGroup and wait with WaitUntil. In a finally block I unsubscribe and stop the created command with id 109, so the test leaves no live order behind. The group is built from the test account's UserBase, looked up by GetUserBaseByStrAcount. It is added as a GroupUserBase to the group's Users. This needs the ObservableCollection and Google.Protobuf.Group imports.

The test should parse ExtraParam with GroupEntrustProto.Parser and require exactly one user entry. Assert.Single catches duplicates or a dropped user. Then it compares the tuple of OperatorNo, Password and FundAccount against the user's OperatorNo, the known plaintext test password and Account. Checking the literal plaintext pins down the decryption step, which comparing against the stored field would not do. A more thorough test might use several users, but one user keeps it robust against the shared test environment.